A few color conversion calls in the triangle-data helpers wrap every channel argument in its own redundant parentheses, as in ToColor4D((v1.R), (v1.G), (v1.B), alpha). It is noise that makes the vertex-packing code harder to scan and suggests a cast or expression that isn't there. Please tidy these calls so they read plainly, with no change in behavior or output.

In the per-vertex packing code, each of the three vertices appends a position, a normal, and then a color built with ToColor4D. The color channels are passed as (v1.R), (v1.G), (v1.B), and the same holds for v2 and v3. The colorMap path does the same, passing (color.R), (color.G), (color.B) taken from a System.Drawing.Color. Those parentheses wrap single member accesses, so they change neither type nor meaning. They probably remain from an earlier cast or arithmetic that has since been dropped. I'm removing them so a reader stops looking for an expression that isn't there.

The change is purely cosmetic. The arguments stay the same, ToColor4D overload resolution stays the same, the alpha handling stays the same, and the append order stays the same: position, normal, then color, per vertex. The comment still says the colorMap path ignores the map's alpha and writes 1, and that stays true because that call still uses the three-argument overload. Nothing else has to change, and no new test is needed. The existing tests on the packed float layout and color values should pass unchanged. I'm not touching any other calls in the file.